Many Blazor client files carry using directives that nothing in them references. In this asset breakdown file, the Tooltip Constants import is one of them. They clutter the headers, raise IDE and analyzer warnings, and hide the real dependencies. Unused imports should be removed so the build stays clean and behavior does not change.

This file, which uses the AssetBreakdown components and the AssetBreakdownDetailsModal, imports DorvoVan.UI.Blazor.Components.Common.Tooltip.Constants. As far as I can tell, nothing in it refers to a type from that namespace, so the import is dead weight. The same pattern shows up across the client in many files. There are stale imports such as Common.Type, Common.Heading, Common.TableComponents and Common.Icons, which are probably left over from components that were renamed or moved. I'm doing one cleanup pass rather than suppressing the analyzer warning, so that each header only lists what the file actually uses.

The risk is that a namespace is still needed through an extension method or an attribute. In a component it could not be needed by a .razor partial that shares the class, because a using directive applies only to its own file. So I still need to check the full file for any tooltip constant before I drop it. The test is simply that the solution compiles with no new errors and that rendering stays the same.